In the label design path, the local DataTable is named `dataForDesn`, an unclear, truncated name that makes the sample-product fallback harder to follow. Rename it to something readable, for maintainability only. Behaviour must stay exactly the same: the same data is bound as "sql1", and the sample product is still used when no rows exist.

The method builds a DataTable from `products` and `copiesPerProduct` with `BuildDataTable`. If that table has zero rows, it replaces it with a table built from one sample `LocalProduct` (copies 1), so the designer still has a row to render a barcode from. It then loads the report from `path` and calls `RegisterData` under the name "sql1", enabling that data source if one is found. The variable holding this table is called `dataForDesn`. The abbreviation is unclear and reads like a typo.

I am renaming it to `designData` in all four places: the declaration, the `Rows.Count == 0` check, the fallback assignment, and the `RegisterData` call. The registered name "sql1" stays the same, which matters because report templates probably refer to that name. No other code changes. The variable is local, so the rename cannot affect other files. A quick compile and opening the designer once with and once without selected products is enough to confirm nothing changed.